Before any call has failed, the SDK's last-error value should report success ("成功", code 0). Today it is null instead, so a caller that reads it early can hit a null reference rather than the success entry.

In the error-message class, `LastError` is declared near the top with the initializer `TG_OK`, but `TG_OK` is declared further down. C# runs static field initializers in textual order. When `LastError` is assigned, `TG_OK` has not been constructed yet, so `LastError` starts out as null. Anything that reads `LastError.errorCode` or `errorMsg` before some code path assigns it would throw. The fix is to move the `LastError` declaration to just after `TG_OK`. That is simpler than adding a static constructor or a null-coalescing property, and it keeps the field's public shape unchanged.

I should also check whether any other early static field depends on a later one. `errMsgHead` uses only `typeof`, so it is fine, but the rest of the class still needs a look. A test should touch the type fresh, read `LastError` before any verification call, and assert it is the same object as `TG_OK` with error code 0.